The upgrade-cost code is hard to follow because its local variable names misdescribe what they hold. A counter called "countOfBuyableUpgrades" actually holds a level, and "tempBalance" actually holds a running total cost. Rename these locals so a reader can tell what each one means. The property and method must return exactly the same values as before.

In the getter and in GetAvailableUpgradeCost, the counter starts at Level and is incremented once per loop pass. So it holds the level whose upgrade cost is being added next, not a count of buyable upgrades. Only the getter's final expression, counter minus Level, is a count. The variable named tempBalance sums GetUpgradeCost values and is compared against LSConfig.TOTAL_COINS, so it is a cumulative cost, not a balance. Those names make the loops read wrongly. I'll rename the counter to availLevel and the sum to totalCost in both places. This is a pure rename: the conditions, the increments, the "< TOTAL_COINS" and "<= howToLvlBuy + Level" bounds, and the fallback to GetUpgradeCost(availLevel) when actualCost is 0 all stay exactly as they are.

I considered pulling the two loops into a shared helper. I'm not doing that, because their termination conditions and return values differ, and this task is only about clarity. Nothing outside these locals changes, so callers need no updates. Existing tests are enough if they check the returned count and cost for a few Level and howToLvlBuy values. If such tests don't exist yet, they are worth adding to confirm behaviour is identical.